The H&H results reader (089) refers to element-manager enum members by names that the shared enum does not define yet, so that code cannot build against it. Those names should be accepted as aliases of the existing values. Stored values and existing callers must not change.

The element-manager enum already gives aliases for the H&H solver (085): POND, OUTFALL and LID_TECHNIQUE point at the existing managers. It also holds the node-type entries UnitHydrograph through CurbInlet (-1404 to -1408) and Inlet. The 089 results reader uses its own names, such as WasteHierarchyNode, WasteHierarchy, WasteHierarchyPond, WasteHierarchyDetentionFacility, WasteHierarchyPumpStation and PondPumpStation. None of these exist, so I will add them as aliases in a new commented group after the 085 group. That follows the pattern the enum already uses. I am not adding a separate mapping layer or new numeric values, so nothing stored or serialized changes.

Each alias points at an existing member, so no new values appear. Aliases make ToString and Enum.GetName ambiguous, and parsing or name-based serialization needs a look. A test should check that each alias equals its target value, for example WasteHierarchyDetentionFacility equals StructureInlet and PondPumpStation equals CurbInlet, and that the existing members keep their numbers. The sibling enums get matching 089 aliases in the same way, except that STRUCT_ORIFICE takes the new value 617.